The `PanelChange(int index, bool b)` method in the DalviRia namespace names its second parameter `b`. That name says nothing about what the flag means. Every branch uses it to show or hide a panel and, when it is false, to apply that panel's settings. Readers have to infer this each time. Please give the parameter a name that states its meaning, with no change in behaviour.

`PanelChange` switches on `index`. For cases 1, 2, 3, 5 and 6 it passes the boolean straight to `SetActive` on `ballPanel`, `procedurePanel`, `datePanel`, `modelPanel` or `animationPanel`. When the boolean is false, it runs that panel's "on close" logic. For the ball and procedure panels this only happens if their flag is non-zero. For the date panel it includes parsing `inputSpeed.text` into `GameDate.MoveSpeed`. Case 4 does nothing. So the boolean always means "the panel is open". `isOpen` says this directly, and conditions like `isOpen == false` then read as "on close".

I am keeping the change to a plain parameter rename. I could split the method into separate open and close handlers, or drop `== false` for `!isOpen`, but either would make the change larger without a clear gain. I keep the existing comparison style as it is. A parameter rename in C# does not change the method's signature for positional callers. The only thing to check is whether any caller uses a named argument `b:`. That still needs a quick look across the project, and nothing else has to change. A test, if one exists, would only confirm the same result as before. Each panel's active state should follow the flag, and each panel's closing side effects should still run only when the flag is false.